When the merged room boundary contains an arc, the parallel-edge distance check in the GB 50054-2011 algorithm hits a null and fails. Boundaries with curved walls should be handled. Arc segments should be ignored, and the straight segments should still be compared as before.

Right now, for each element p in roomBLoop, the lambda casts p to Segment2d with "as" and calls UnitVector() on the result straight away. The existing comment admits this only works when the merged boundary is made of straight segments. An arc gives null from the cast, and the next call throws. Rooms with curved walls are realistic input, so the method has to tolerate them.

The simplest fix is to cast once, check for null, and return from the ForEach lambda, which moves on to the next element. Arcs are not parallel candidates in the GetParallelEleDis sense, so skipping them is reasonable and avoids inventing a tangent-based comparison. Straight segments still go through the same path with p and midPt2d. A test should use a loop that mixes arcs and segments and confirm there is no exception. It should also confirm that distances for the straight parallel edges match what an all-straight loop gives.